The multipart upload routine names its request and response variables httpWebRequest2 and webResponse2. The "2" suffix suggests there is a first request or a second attempt somewhere, but the method makes only one request. Anyone reading or debugging the upload has to stop and check what the suffix means. The names should plainly describe the single request and response. Behaviour must stay exactly as it is: same headers, same body, same send order.

The method builds a boundary from DateTime.Now.Ticks and creates one HttpWebRequest. It sets the multipart ContentType, POST, KeepAlive and DefaultCredentials on it. It buffers the whole body in a MemoryStream, then sets ContentLength from memStream.Length before calling GetRequestStream. Finally it writes the buffer, closes the stream, takes the response and closes it. That is one request from start to finish, and nothing in the method refers to any other request or response. So httpWebRequest2 and webResponse2 carry a suffix with no meaning. I want to rename them to httpWebRequest and webResponse. First I'll check that neither name is already declared in this method's scope, so the compiler doesn't flag a conflict.

This is a pure rename of two locals. Every use of each has to be updated: the content-type, method, keep-alive and credentials settings, the ContentLength assignment, the GetRequestStream call, and the GetResponse and Close calls. The comment explaining why ContentLength must be set before GetRequestStream still holds unchanged. Because these are method locals, probably nothing outside the method needs to change. I'm not touching anything else in this method, because that would turn a naming cleanup into a behaviour change. A successful build plus an unchanged upload against a test endpoint is enough to confirm that. Any existing test of the upload should still pass with the same content type, length and body.